The save and load code for the e-Signage settings is hard to follow because its local variables have names that say nothing, such as jobj, dlg2 to dlg5, rr, fn, fn2, unByte and enByte. The same number means different things in different branches. enByte is a string in one helper and a byte array in the next. Other settings windows already use clearer names for the same objects. I want these locals renamed so each one says what it holds, in line with the other windows. Nothing the app does should change: not the files it writes, the dialogs it shows, or the text it encrypts.

Right now the e-Signage save handler builds the JSON with a JsonCreator called jobj and opens the device picker as dlg2. Depending on the picked device, it then creates EncryptControl dialogs and MsgDialog2 dialogs under the names dlg3 and dlg5. In the folder branch the SaveFileDialog is dlg4. The number tells me nothing about the object's role. dlg3 is an EncryptControl in the USB and epDevice branches but a MsgDialog2 in the folder branch. There, the EncryptControl is dlg5 instead. When I read the folder case I have to keep checking which dlg is which.

The smaller helpers have the same problem. In EP_ESsetting_loadFromUSB the return flag is rr. In EP_ESsetting_saveToUSB, fn2 is the folder on the removable drive and fn is the .dat file inside it. The encrypt helper holds the plain input in unByte and puts the Base64 result in a string named enByte. The decrypt helper then uses enByte for the decoded cipher bytes and unByte for the plain output. So the same two names swap types and meanings between neighbouring methods.

I'll make this a rename only, and I'll reuse names the other windows already have instead of inventing new ones. Those windows call the picker deviceSelect, the file dialog saveFileDialog and the encryption prompt encdialog, so I'll use the same names here. One of them had named its picker variable DeviceSelect, the same as the class, and it is being moved to deviceSelect at the same time. The JsonCreator becomes json and the folder-branch message dialog becomes savedDlg. In saveToUSB, fn2 and fn become dirpath and filepath, and in loadFromUSB rr becomes result. In the crypto helpers, plainBytes and encryptedBytes name the byte arrays. The temporary string in encrypt and the temporary byte array in decrypt go away, because each was returned right after it was set.

Scoping needs a check. encdialog now appears in three branches of one switch. Each is declared inside its own if block under a different case, so the declaration spaces don't overlap. In the folder case, savedDlg sits in two sibling blocks, one inside the block that declares encdialog, and the names differ. json and deviceSelect are declared once at method level, so no inner block may reuse either name. I'll check that no field or property called json or result is relied on inside those methods, since a local would now shadow it. Calls like DeviceSelect.CheckUSBdevice() still refer to the class, because the local is now lowercase. The decrypt helper moves from System.Text.Encoding.UTF8 to plain Encoding.UTF8. That should resolve, since the encrypt helper in the same file already calls Encoding.UTF8.GetBytes.

Beyond this file, the companion windows are being aligned at the same time. The shared helpers rename the des AES provider to aes, zipfile to commandfile for the command .dat, and encoding to useEncrypt for the ini flag. Those are the same kind of rename, and no signatures change, so no callers need to change.

Tests should pin down that nothing observable moves. A round trip through the encrypt and decrypt helpers with a known key and text should give the same URL-safe Base64 string as before, and decoding it should return the original text. The three save paths (USB, EP device, folder), each with the UseEncrypt setting at 1 and at 0, should write the same zip and Password.zip to the same places. They should delete the .dat where they did before and show the same completion message. A clean build is the main guard against a missed reference.